The RHI descriptor and enum names have been renamed to one consistent PascalCase vocabulary, with full words in place of abbreviations. The mode-point pipeline cache still uses the old names, so it no longer compiles. It needs to build against the new RHI API, and its behaviour must not change.

This cache builds a pipeline layout from the material bind group layout. The layout has 28 floats of push data, 112 bytes, visible to both the vertex and fragment stages. The code passes that descriptor with lowercase named arguments (bindGroupLayouts, pushDataBytes, pushDataStages, label). Its premultiplied blend uses RhiBlendFactor.OneMinusSrcAlpha. The RHI now names these BindGroupLayouts, PushDataBytes, PushDataVisibility and Label, and the enum member is OneMinusSourceAlpha. The other caches (Outline, GBuffer, Mesh3D, Silhouette) are moving to the same names, so this file has to follow or the build breaks.

I am renaming only, not restructuring. The argument values stay exactly as they are: the byte count, the vertex and fragment visibility, and the "ModePoint" label. The blend factors and the One source factor stay too, so the pipeline's GPU state is identical. Any other old names further down this file, such as depth or primitive fields, probably need the same check. No new behaviour needs a test. A successful build and the existing rendering tests should show the point pipeline's layout size and blend state are unchanged.